In the settings save handler, the display-type radio list is cast to ListControl at two places before its SelectedValue is read. The cast adds noise and gives no clear reason for being there. The save logic should read the control's selected value directly. Behaviour must stay the same: the AdvancedSlideShow template setting and the stored DisplayType are written exactly as today.

When settings are saved, the handler does two things with rblDisplaySelect. It checks whether the selected value equals ControlType.AdvancedSlideShow, and if so it stores the chosen template name with a "Gallery_" prefix. It also writes the selected value into myappSettings.DisplayType. Both reads go through an explicit cast to ListControl. It is unclear why the cast is there. rblDisplaySelect is probably a RadioButtonList, which already exposes SelectedValue through ListControl, and nearby code already uses rblLightboxType.SelectedValue and ddlGallerySelect.SelectedValue without casting. The cast is redundant and only adds clutter.

I'll drop the cast at both places rather than add a typed local variable, because the property lookup resolves to the same member either way and nothing else changes. I should still confirm the declared type of rblDisplaySelect derives from ListControl, or the build will fail. The .ToString() on an existing string also stays, so the stored value is identical. This pairs with tidy-ups elsewhere that are also behaviour-neutral. A test only needs to check that selecting AdvancedSlideShow still saves the prefixed template, and that DisplayType round-trips.